When a Delphi form without a byte order mark is translated with source writing and the Pascal include file is created, the files written from it should not start with a UTF-8 byte order mark that the form never had. An added mark can break tools that read these files. The output should keep the source's encoding form.

The writer should decide whether to emit a byte order mark from the file it read, not add one by default. The write-back tests already expect this for code files: a.vb with a mark keeps it and b.vb without one stays without. Forms go through the same rule, so I want the form test to pin it down as well. The existing test builds its folder with the Sources helper. I am not sure how that helper encodes the text; it may add a mark. So I create a temporary folder and write Unit1.dfm with File.WriteAllText, which writes UTF-8 without a mark.

The test then checks the first byte of each output. Unit1.dfm.tmp should start with "o", the start of the form's object line. Unit1.dfm-PASINCLUDE should start with a space, because its first line is indented. Checking raw bytes matters because reading the files as text would silently drop a mark. The existing line-by-line checks on the include content stay as they are.